Several academic settings detail pages can't save what a user types when creating a record. New degrees, faculty types, GPA types and satisfactory academic progress policies need their name and code sent to the academics API, along with flags such as a GPA type's "show on transcript" and a SAP policy's "include transfer hours". Right now these fields have nowhere to go on the client side, so new records reach the API incomplete. The creation flow for each page should carry every field the form offers. It should be covered by tests like the ones that already exist for schools, shifts and standing statuses.

The shared edit models behind these settings pages only hold part of each record. DegreeEditModel has DateObsolete, DegreeLevelId, IsActive and IsDegree, but no Name or Code. FacultyTypeEditModel has only DateObsolete, Id and IsActive. GpaTypeEditModel has the list fields, IsOverallGpa and RetakenCourseCalcType, but none of the display flags. SatisfactoryProgressPolicyEditModel has Basis, CompletionRate, MaximumTimeFrame and the template ids, but no Name, Code, IsActive or IncludeTransferHours. Whatever the detail components render, the model they serialize for the POST cannot carry a name. So a new record arrives without the fields that identify it.

The cause is in the models, not the pages, so I am filling the gaps there. I am adding Name and Code to all four, plus IsActive and IncludeTransferHours on the SAP policy. The GPA type gets IncludeTransferCourses, ShowOnDegreeProgress, ShowOnReportCard, ShowOnTranscript and SourceSystemRecordId. GraduationHonorPolicyEditModel is missing Name, Code and MinimumInstitutionHours as well, so I am bringing it in line too. I am keeping Name and Code nullable strings, because an existing record loaded from the API may lack them. The alternative is mapping these fields through a separate DTO per page, but that duplicates what the edit models are already for. I still need to check that each Details component binds its inputs to these properties with the ids the tests use (Name, Code, ShowOnTranscript, IncludeTransferHours). I also need to confirm the API side accepts the camel-cased names.

In the test class, I am following the existing pattern. It already covers schools, shifts, graduation honor policies and academic standing statuses. Each test renders the page with id 0 so it is a new record, fills the inputs, submits the form, and inspects the single POST. For degrees, I assert both "name" and "code" appear in the body. For faculty types, the name alone is enough. The GPA type page asks for confirmation before saving, so that test clicks the "YES" button after submitting. Only then does it expect exactly one POST, carrying the name and "showOnTranscript":true. The SAP policy test checks the name and "includeTransferHours":true.

Two things make these tests sharp. Using Assert.Single on the POSTs catches a double submit, but for the GPA type it is checked only after YES is clicked, so it cannot tell whether the POST went out before confirmation. Checking exact JSON fragments such as "\"showOnTranscript\":true" pins down the serialized property names, not only that something was sent. I am not asserting navigation for these pages, since I haven't confirmed where each one redirects after saving.